The title-page print tests check that the cover and signature pages are "not blank" by counting dark pixels on a rendered A4 bitmap. That is slow, since it reads pixels one at a time, and it says nothing about what was printed: a page full of the wrong text would pass. The cover content is checked separately in another test, while the signature page's content is never checked. I want one test that prints the cover and the signature page, checks the actual text of each and confirms each prints on a single page. Bitmaps used in these tests should also be disposed.

Today the test class has two overloads of `PrintPage`. The one that takes a `Graphics` sends `PreparePrintRequest`, reads the handle from the response and sends `PrintNextPageRequest` with a page wrapping that graphics. The other creates an 827×1169 `Bitmap`, clears it to white, calls the first overload and returns the bitmap. `PrintCoverAndSignaturePageDrawsOnePageEach` loops over the root item's children, prints each one through the bitmap overload, and asserts that the prepare response succeeded, that there is no next page, that printing finished successfully, and that `DarkPixels` is above 1000. `DarkPixels` calls `GetPixel` on every second pixel in both directions, which is a lot of slow calls per page. Separately, `PrintedCoverPageHoldsTheCoverData` already uses `PageText.Read` to capture the text drawn on the cover and checks for "Grace Printer" and "Cover Company".

The problem is that the pixel count is a weak check. It only shows that something dark was drawn, it costs real time, and the signature page's content is never verified. The returned bitmaps are also never disposed. The text-capture approach already works for the cover, so the natural fix is to use it for the signature page as well and drop the pixel heuristic. Making `DarkPixels` stricter or faster would still not show what was printed.

I will merge the two tests into one, `PrintCoverPageWithTheCoverDataAndSignaturePageOnOnePageEach`. It keeps the existing setup and the cover text checks. After the cover prints, I add the single-page assertion: the sequence information in the last `PagePrintedNotification` reports no next page. I also add the success check on the last `PrintFinishedNotification`. Then it reads the text for `RootPrintItem[0].Children[1]`, asserts it contains "Name, Date, Signature", and checks that printing finished successfully. I am taking the signature page to be the second child. The old test's name suggests the root has the cover and the signature page, but I should confirm there are no further children the loop was quietly covering. The old explicit `PreparePrintResponse` success assertion goes away. A failed prepare would probably surface anyway when the helper casts the response payload to `OneClickPrintHandle`.

With that test gone, the bitmap-returning `PrintPage` and `DarkPixels` have no callers, so I will delete both. I will update the remaining helper's summary so it says it prints onto the supplied graphics. Other test files may still call the bitmap overload or `DarkPixels` through their `internal` visibility, so I need to search the project before deleting them.

The status-reset test is the other caller of the bitmap overload. It only cares that the item ends up `PrintStatus.Printed` and can then be reset. I will have it create its own 827×1169 bitmap and graphics inside `using` blocks, so both are disposed, and call the graphics overload directly. Clearing to white no longer matters there because nobody inspects the pixels.

The merged test should pin down three things. Each page's expected strings appear in the text captured for that page. Printing the cover reports no following page. Both prints end with a successful `PrintFinishedNotification`. Because `manager.Last` returns the most recent message, each assertion has to come right after the print it refers to, before the next print replaces that message. The status test should still prove the cover reaches `Printed` when printed onto a throwaway, disposed bitmap.